In the user entity access link repository, the Create, BulkCreate and BulkDelete methods open a database transaction but never release it when something fails. If SaveChanges throws, the transaction stays open on the shared context and is never rolled back, which can leave locks held or break later operations on the same context. These write paths should always clean up their transaction, whether the save succeeds or throws.

Right now each of Create, BulkCreate and BulkDelete calls db.Database.BeginTransaction(), stores the result in a local, adds or removes entities on db.UserEntityAccessLinks, calls SaveChanges and then Commit. The transaction object is never disposed. On the happy path Commit finishes the work, but if SaveChanges throws (a constraint violation, a lost connection) control leaves the method with the transaction still open. Nothing rolls it back, and because db is a field the context keeps carrying that transaction into whatever the caller does next.

I'm wrapping each transaction in a using block and keeping Commit as the last statement inside it. Disposing an uncommitted transaction rolls it back, so a failure now cleans up and the exception still reaches the caller. I'd rather not add explicit try/catch with Rollback: it repeats what disposal already does and makes three nearly identical methods longer. Behaviour when the save succeeds doesn't change. Other methods in this class that begin transactions should probably get the same treatment, and that still needs a look. A test should force SaveChanges to fail, for example with a duplicate key, then check that the context can start a fresh transaction and that no partial rows were written.